The diagram tests explain themselves by pointing at parts of the program with bare numbers: "006 PlantDiagram", "017 DiagramImageBuilder", "012 PlantSchemaControl". Anyone reading the tests without knowing that numbering cannot tell what these refer to or where to look, so the comments lose their purpose of tying each test to the real use it checks. The comments should name the calling parts of the program in words a reader understands, such as the Facade or the reports. Test behaviour should not change.

The class summary on DiagramTests, the comment above NewDocument, the comment in ControlOffersTheCommandsTheProgramTurnsOff, and the comment before the link-connector sizing all cite program code by a three-digit prefix. The prefixes are probably internal project or assembly numbers, but nothing in the test file says so, and they mean nothing to someone coming to the tests fresh. The code these comments describe is fine; only the wording is the problem.

I could add a key that maps each number to a name, but that keeps an extra lookup step and goes stale whenever the numbering changes. Naming the role directly is clearer and needs no upkeep. So "006" becomes "the Facade's" for PlantDiagram and MacroText, "017" becomes "the reports'" for DiagramImageBuilder and the image builders, and "012" becomes "the program's" for PlantSchemaControl, since I have no clearer role name for that one. Each comment keeps the class name it already gives, so a reader can still search for it.

Nothing executable is touched. NewDocument still builds the NDocumentManager with its render surface descriptor, the control test still iterates the same CommandID list, and the link test still zeroes the FromConnector and ToConnector sizes. No new test is needed; the existing suite only needs to build and pass unchanged. Other files probably use the same numbered style, so I should search for these prefixes elsewhere and reword them the same way, so the naming stays consistent across the project.